The system viewer's survey progress and system pickers have fallen behind the reworked survey and sensor model. Survey locations are now tied to a star system by their system entity, survey records are keyed by faction, and each body's geological survey requirement lives in its own geo-survey state rather than a point count on the body. The viewer still reads the old fields and its own system lookup, so its grav and geo progress figures no longer match the rest of the game. The viewer should report progress from the current model, and the known-systems and all-systems dropdowns should keep working as before.

Today the grav-survey tally walks every `SurveyLocationComponent`, keeps those whose `SystemId` matches and whose `PointType` is `JumpPoint`, then counts `SurveyedLocationRecordComponent` entries by `RaceId`, `RequiredPointType` and `SurveyLocationEntityId`. The geo tally walks `CelestialBodyComponent` alone, treats `SurveyPointCount > 0` as surveyable, and finds the system with the controller's own `ResolveSystemIdForEntity`. Completed records are then matched by `RaceId`. All of these fields describe the old survey layout.

In the reworked model a location carries `SystemEntityId` and has no point-type split I need to filter on. Records carry `FactionEntityId` and `LocationEntityId`. A body's requirement is `GeoSurveyStateComponent.PointsRequired`. So the grav total becomes every location in the system, and the completed count matches by faction and location id. That drops the jump-point-only restriction, so the grav figure now covers every location in the system and not only jump points. I need to be sure that is the intended meaning of grav progress and not a narrowing I am losing by accident.

For the geo total I iterate `CelestialBodyComponent` together with `GeoSurveyStateComponent`. A body without geo state simply drops out, which matches "carries survey points". For the system lookup I could keep `ResolveSystemIdForEntity`, but `DetectionSupport.ResolveBodySystemId` in the sensors feature already answers that question against the new hierarchy. Reusing it keeps the viewer consistent with detection, and that needs the `Sensors.Systems` using. I keep the `id.Id != systemId` guard so the primary never counts toward its own total. The completed count still adds one per matching record and does no de-duplication, and that part stays as it is.

The known-systems and all-systems builders pass inline lambdas to `ForEach`. Other parts of this partial class already move to named scope objects with instance methods, and their remaining lambdas take `ref` parameters. That probably reflects the delegate shape `ForEach` now expects, or a wish to avoid capturing closures. For consistency I move the fleet and colony passes into a `KnownSystemsScope` holding the viewer race, the entries and the world. The category filter moves into a `StarSystemListScope`. Those scope methods must keep the existing behaviour: skip fleets and colonies the viewer doesn't own, and fall back to `CurrentStarOrSystemId` when a fleet has no positive system id. For colonies, resolve the system of the orbited body. Only metadata-plus-body entities whose category is exactly "System" get listed. How colony systems are resolved once `ResolveSystemIdForEntity` is no longer used here needs a look. The scope types also need to be defined somewhere in the partial class.

With those gone, most of the using list is dead: Geometry, EntityState, the Aurora importer, orbit, galaxy generation, weapons, logging and similar namespaces. I prune them down to what this file still references. Sibling partials are being trimmed the same way.

Tests should pin down several things. The grav total counts every location whose `SystemEntityId` matches, and the completed count only counts records with the right faction and a location in that set. The geo total counts only bodies with geo state, `PointsRequired > 0` and a resolved system equal to the selected one, and excludes the system entity itself. The known-systems list includes fleet systems, the fallback for fleets without a positive system id, colony systems, and nothing from other races. An empty result still falls back to the all-systems list, sorted case-insensitively by name.